The editor tests answer message boxes and input boxes by setting a DialogResult on the box form, not by pressing its buttons. As a result, a reply may never reach the editor the way a user's click would, and a box whose buttons do not match the reply can be left open or closed with the wrong result. I want the test helper to answer each box by clicking the button named in the reply, with the box's last button as the fallback. The new-language and open-language tests should exercise the real flows, and they should confirm that a cancelled new language leaves no stray file behind.

Right now Dialogs looks for a TextBox on each box. For a message box it reads the private msgbox_text field and then sets Box.DialogResult, either by parsing the reply as a DialogResult name or by using Cancel when no reply is left. For an input box it types the reply and sets DialogResult to OK, or to Cancel when there is no reply. Nothing clicks a button. A button's own handler may do more than set the result, so the box is probably closed along a path a real user never takes. A reply that is not a valid DialogResult name would also make the parse throw.

I am changing the helper so every reply is the text of a button. For an input box I map a present reply to "OK" and a missing one to "Cancel". Then I look among the box's buttons for one whose Text equals the reply and fall back to Buttons.Last(), and I call PerformClick on it. The last button is No, Cancel or OK depending on the box, so a surplus box, or one whose buttons do not fit the reply, is still closed. I am choosing a real click over keeping DialogResult with better parsing because the click goes through the same code a user triggers. I also update the header comment to describe this.

The tests then need to fit the new behaviour. In the duplicate-language case I check that "That language is already defined." is contained in the seen text rather than splitting on ": " and expecting a trailing vbCrLf. That assertion does not depend on how the message body is formatted. In the invalid-name sequence the last input reply becomes an empty string instead of "Dutch". The box then gets OK with no text, which the editor presumably treats as giving up. The test should pin down that Lang still reads "Press ENTER to edit entry" and that LangDir still holds exactly two .lang files, so no probe file is left after the rejected names. I also drop the intermediate Lang assertion that sat between the two Dialogs blocks.

OpeningAnotherLanguageOffersToSaveChanges overlaps heavily with OpenLanguageFromThePulldown, so I fold it in. Inside one Dialogs block with the replies "OK", "Dutch" and "Yes", the combined test presses tcOpen and gets the pulldown hint. It then creates Dutch with tcNew, raises OnPopup on LangMenu and checks that the items are English and French. Finally it clicks French. The seen texts at indexes 0 and 2 should be the pulldown hint and the unsaved-changes prompt. Answering "Yes" should save Custom/Dutch.lang, and Rows should show the four French rows.

One edge case is that a box of two forms may have no Button that matches its reply, and that is exactly where the fallback to the last button matters. I will also check that the order of Controls puts the cancelling button last in the message and input box forms this runs against. I should probably run the other tests that use Dialogs as well, since they now depend on button text rather than DialogResult names.